A couple of methods in this service class carry needless clutter. The logon routine copies the incoming host name into a throwaway local before storing it as the computer name. The primary-key lookup creates a data adapter and then immediately replaces it with a second one. I want these tidied so the code reads directly, with behaviour left exactly as it is.

In Logon20100729, vsHostName1 is declared empty, assigned from vsHostName, and used only once, to set dsInfo.LogInfo[0].ComputerName. It adds a name without adding meaning. I'll assign vsHostName straight to ComputerName and drop the local. Nothing else in the method touches it, so removing it is safe. Further down, the primary-key query builds a parameterless SqlDataAdapter, leaves a blank line, and then overwrites Ad with the adapter built from vsSQL and vsConnectString. The first instance is never used and is simply discarded. I'll construct the adapter once, with the query and connection string, in the declaration itself.

I'm not going further than this, for example by restructuring the try blocks or wrapping the adapter in a using block. The aim is cleanup with identical behaviour, and that would widen the change. The @TableName parameter and the Fill into dtPrimaryKey stay as they are. A quick check should confirm two things: ComputerName still equals the passed host name after logon, and the primary-key lookup still returns the same rows for a given table name.